The public firmware-image property on the SM4000 flasher file class is misspelled `FirwmareImage`, and the SM6000 file class has the same typo. Callers and readers trip over it, so it should be spelled `FirmwareImage` everywhere it is declared and used.

The SM4000 file class exposes the parsed payload as `FirwmareImage`, a byte array with a private setter. It is filled from the single TLV item that `CheckGetItems` returns in whichever branch runs. The name is just a typo. The same typo appears on the SM6000 class and in both downloaders, which read `fw.FirwmareImage` to size the progress bar and slice out blocks. I could add a correctly spelled alias and keep the old name, but I'd rather rename it outright. It is a plain auto-property, nothing about the value changes, and keeping both names would only prolong the confusion.

Because this is a public member, every reference has to move in the same step. That means the SM4000 and SM6000 downloaders, and probably other callers I still need to search for, such as UI or tests. The compiler will flag any I miss. Any reflection, serialization or binding that uses the name as a string would not be caught that way, so I want to grep for the old spelling. While I'm in those files, I'm also replacing the magic bytes with the existing enum values. A test should check that the image bytes parsed from a sample file reach `FirmwareImage` unchanged.